Loading a picture in mono mode gives the wrong pixels. The expanded bit data is written into a one-byte-per-pixel BMP template, but the matrix reader takes three bytes per pixel. The page then comes out scrambled or runs past the data.

On top of that, the image loading, saving and rendering code leaves GDI bitmaps and graphics objects undisposed. This happens most of all when a save fails, and with the temporary mono bitmap. Repeated loads and saves leak handles.

Mono loading should give the right picture, and every temporary bitmap should be released on every path.

In the mono branch of the loader, the source is converted to 1bpp and turned into BMP bytes. Each bit is then expanded into a blank page-sized template with ExpandBit2Byte, and the template is handed to SetDataToMatrix with the mono flag. The template is built as Format8bppIndexed, so it holds one byte per pixel. SetDataToMatrix reads three bytes per pixel. The expanded values therefore land in the wrong places and the reader walks well past where the real data ends. That is the visible bug.

The simplest fix is to make the template match what the reader expects. I will build it as Format24bppRgb and let ExpandBit2Byte write one byte every three. I will give that helper an optional step argument that defaults to 1, so its other callers keep their current behaviour, and pass 3 here. Only the first byte of each triple gets the 0 or 0xFF value; the other two stay as they were in the blank bitmap. I still need to confirm that the mono path of SetDataToMatrix decides from that first byte. The other option, a separate 8bpp read path in SetDataToMatrix, would touch more code for no gain.

Row padding is the edge case. The existing comment already says the bit rows line up with the image only when the width is a multiple of 32. At such widths a 24bpp row of width times three bytes is also a multiple of four, so the template stays contiguous too. Other widths stay as limited as they are today.

The rest is resource cleanup. In the save routine, the template bitmap in the first branch is released once its header offset has been read. The catch block now releases bmp before returning false, and the comment is changed so it no longer claims disposal happens only on success. In the loader, the result of ConvertBitmapFormat is kept in a local so it can be released. At the end, wbmp, orgBmp, newBmp and imgSrc are all released. newBmp is released only when it differs from imgSrc, because without scaling it is probably the same object. I still need to check that imgSrc is created inside this method and not owned by the caller. The render routine releases xn before returning its bitmap. In the shared helpers, the text-size routine releases its graphics, font and scratch bitmap, and the text-image routine keeps its brush in a local instead of allocating it inline in the DrawString call.

Tests should pin down that ExpandBit2Byte with step 3 writes to every third byte, and that the default still writes contiguously. They should also check that a mono load of a page whose width is a multiple of 32 puts black and white pixels in the right matrix cells. A failed save should return false without throwing from the cleanup.